When several threads log at once, writes to the day's log file can collide. They fail with file-in-use errors, or entries get lost or interleaved. Logging should be reliable under concurrency: every message lands intact in the file, whichever thread or logger instance writes it.

Right now LogWriter builds a FileInfo for the day's file. It calls CreateText if the file doesn't exist, or AppendText if it does, and each call sits inside lock (objFile). objFile is probably a fresh FileInfo made per call, so every thread locks a different object and the lock never excludes anyone. Two writers can open the same file together, and the exists-then-create check can race.

I'll add one private static readonly object, m_lock, and lock on it in both branches. Being static, it serializes all logger instances in the process. Locking on a path string or on the type would also work, but a private object keeps outside code from taking the same lock. The Exists check still happens outside the lock, so two threads can both see the file missing and both call CreateText; I'll look at whether that branch needs to move inside the lock. Other processes writing the same file aren't covered. A test should run many threads logging at once and check that every line appears whole, with no exceptions.